When there are no quotes at all and the add-quote dialog is cancelled, the form still tries to locate a "latest" quote even though the lookup returns nothing. That case should end quietly with an empty grid and no quote located, so the form stays usable.

After the add dialog closes, the handler calls bind() and then runs "select top 1 QuoteToCusID from AM_D_QuoteToCus order by QuoteToCusID desc" through sqlHelperLjr.getValueByFiled. It hands the result straight to cursor(), which matches it against the QuoteToCusID column. That works when there is a new row, and when the dialog was cancelled with existing rows present. When the table is empty, the query has no row to return. Judging by how this case goes wrong, getValueByFiled probably returns null then, and cursor() mishandles it. I will put a null guard at the call site instead of changing cursor() or the helper, because other callers may depend on how those behave. I will also extend the comment to cover the case with no quotes.

I need to check whether getValueByFiled ever returns an empty string instead of null for no rows. The test should open the form and run an empty query. It should then click tsbAdd, cancel via btnCancel, and assert that the grid still has zero rows without an error. After that, the existing add-and-locate flow should continue as before.